When one side has a checker on the bar and it is the player's turn to enter, both bar stacks get the selectable highlight. The opponent's stack also lights up, even though it cannot be moved. Only the bar stack of the side to move should be highlighted, so the board shows correctly what can be played.

The board drawing renders the bar checkers in two loops, TopBar at y 218 going up and BottomBar at y 434 going down. Both loops pass Source(-1) as the highlight flag. Source(-1) asks whether the bar is a legal source for the current move, but it carries no colour. So as soon as entering from the bar is legal, every checker on both bar stacks is drawn highlighted. The top stack is drawn with the light checker (true) and the bottom with the dark (false). That matches the colour choice points use via PointsAt(n) > 0. So the top stack belongs to DisplayTurn == 1 and the bottom to DisplayTurn == -1. The same mapping appears elsewhere in this method, where the bear-off target bar sits at the top when DisplayTurn == 1.

The smallest fix is to gate each stack's highlight on the matching DisplayTurn, combined with Source(-1). Changing Source itself would probably affect input handling, and the problem here is only visual. Point checkers already scope their source highlight to the top checker of a real source, so they need no change. A check should confirm that with only the opponent on the bar, neither stack lights up. With the mover on the bar, only their own stack should light up.